In ApplyEditChanges, the entity fetched from GetEntityData is held in a variable named `obj`. The name says nothing about what the object is, which makes the method harder to read. It should be named for the hot spot it is, with no change in behaviour.

ApplyEditChanges gets the entity from GetEntityData. It trims the _xmlValue text and splits it on '|', dropping empty entries. It parses the first part into Left and the second into Top. It then serializes the object with ImageMapHelper.SerializeObject and passes the result to SetValue. The only problem is the local name `obj`. Since the method sets Left and Top on it, it is probably an image-map hot spot, so I'm renaming it to `hotSpot`.

This is a pure rename inside one method. The parsing, the property writes, the serialization call and SetValue all stay exactly as they are. Existing edge cases also stay as they are: a value with fewer than two parts, or with non-numeric text, still fails in int.Parse or on the index. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed, though the existing behaviour should still compile and serialize the same way.